The shared signal page instance on SignalView is named signalMainFrameB. The trailing "B" means nothing to anyone reading the code, and every caller (the main window, the real-spectrum dialog, the tests) has to use that odd name. Rename the field to a plain, descriptive name and update every reference. Behaviour stays exactly the same, and the code becomes easier to read and maintain.

SignalView keeps one static SignalMainFrame instance in the field signalMainFrameB. The "B" suffix is unclear. It suggests there is an A variant or an alternate frame, and SignalView has nothing of the kind. MainWin uses this instance in several places. The constructor calls setControls on it. paintAll calls Invalidate(true) on it. It is registered as the "Signal" tab page. The open-audio handler calls setControls after loading a wave file, and so does the filter handler after filterTrack. RealSpectrumDialog also calls setControls on it after recomputing the transformed signal. SignalTests grabs it to drive mouse events in MouseSetsTheMarks.

I'm doing a plain rename to signalMainFrame and leaving the access pattern alone. Turning it into a getInstance() accessor would match VocalTractMainFrame, but that would grow a cosmetic cleanup into a structural one. The field is internal and static, so every reference sits inside this assembly. Any reference I miss should probably fail at compile time, which means the build is the main check, along with a project-wide search for the old name in case other files use it too. Nothing changes at runtime: it is the same object and the same initialization, so the existing SignalTests, especially MouseSetsTheMarks, should keep passing unchanged apart from the new name.